The private field that holds the Spanish inactivity text ("El tiempo de inactividad ha sido superado, por favor ingrese nuevamente") is simply called Message. It is used inside many catch blocks next to a caught exception, so a line that appends it to the exception's type name reads as if it appends the exception's own message. That misleads anyone reading or changing the error handling. The field should have a name that says what it holds. The text callers receive in each COMException must stay exactly the same, including the two-space separator used in some places.

Today the class keeps one private String field, Message, set to the inactivity text. When a TimeoutException or CommunicationException is reported instead of retried, the code builds a COMException from the caught exception's full type name with that text appended. In some places the two are joined directly. In others, the ones covering the server date and the later calls, two spaces separate them. The field's summary comment already explains its purpose: text appended to the type name for a timeout or dropped connection.

The problem is the name, not the behaviour. Every use sits inside a catch block with a local ex in scope, and Exception has a Message property. So ex.GetType().FullName + Message looks at a glance like a concatenation with ex.Message, or like a slip where ex. was left off. A reviewer may "fix" it to ex.Message, which would change what COM callers see. A generic name on a class-level field also invites a collision if a Message member is ever added to the class. Naming it for what it holds, InactivityMessage, removes that ambiguity and matches the wording of its doc comment.

I considered other routes the code hints at. The text never changes, so it could be a const or static readonly. That is reasonable, but it is a separate change and I want this one to be a pure rename. Inlining the literal at each throw would spread the same sentence across seventeen places. Switching to ex.Message would change the reported text, which is the opposite of the goal. The field stays private, keeps its type and initial value, and only its identifier changes.

The rename has to reach every reference, or the build breaks. The references are the throws in the retrying methods' timeout handlers, the paired CommunicationException and TimeoutException handlers in the method whose comment says both cases are not retried, and every two-space variant in the server-date group and the blocks after it. The compiler will flag any use I miss, since the old name will no longer resolve. I still need to check whether anything refers to this field by name through reflection or a string, which would not fail at compile time. That is probably not the case for a private field, but I should confirm. I also need to check that no inherited member or local called InactivityMessage already exists in the class.

For edge cases, the concatenations must stay byte-for-byte the same. Some paths join the type name directly and others use the two-space separator, and I should not tidy that inconsistency as part of this work, because callers may parse or compare the text. The catch ordering and the decision about which exceptions are retried stay exactly as they are.

A test should pin down the exact message of the COMException raised for a TimeoutException on one of the directly joined paths and on one of the two-space paths. It should do the same for a CommunicationException on a path that reports it. Each message should equal the full type name, the expected separator, and the inactivity sentence. That guards against the rename, or a later edit, quietly replacing the text with the exception's own message.